When the connection drops and comes back mid-game, the table must show whatever state the server now reports, not what it had before. Cards played in the meantime should leave the hand, and the old table cards should give way to the new ones.

The TLMN reconnect test pushes the very same GAME_STATE after Reconnect() that it pushed before. It then checks that the hand is still 9, 22, 31, 40, 57 and that 13 and 14 are still on the table. A layout that only adds cards, or one that leaves stale card objects active, would pass that check. Real play moves on while the client is away, so I want the test to change the state between the two pushes. The hand loses 57. The cardThrowList now holds a pair of jacks, 41 and 42, instead of the old throw.

After the second push and the PLAYER_BO_LUOT skip, the test should assert a hand of exactly four cards, with 57 and 13 both inactive and 41 and 42 on the table. The skip markers on seats 1 and 2 should still show, because the round continues. The other game tests probably need the same kind of change: a new lead in SamLoc, a newly drawn card in Phom, a timer that must not double its countdown, and a quick-chat list that must not be duplicated. Any code that fails these assertions needs a look, since its reconnect path likely builds on top of the old layout instead of replacing it.